The texture-share receiver code and the shared enums use different names for the same states: CPU processing versus BGRA pixel transfer, native-source frame numbers, and available versus ok, not connected versus waiting for sender. Both vocabularies should work and mean the same values, so neither side has to be rewritten or translated.

Today TextureShareProcessingMode has only Gpu and Cpu, TextureFrameNumberSource names its native origin NativeSource alongside CadenceEstimated, and TextureFrameStatus uses Available and NotConnected with the other statuses. The receiver probably speaks of pixel transfer to BGRA memory, of Native, Ok and WaitingForSender, so code written against its terms does not compile against these enums. A second set of enums or a mapping layer would let the two drift apart. I would rather add aliases inside each enum that are set equal to the existing members (PixelTransferBgra = Cpu, Native = NativeSource, Ok = Available, WaitingForSender = NotConnected) and give each a short doc comment.

Since the aliases share numeric values, no existing value moves. A few edge cases need care: Enum.GetName and ToString on a value with two names may return either one. Switch statements cannot list both names, because they compile to duplicate cases. Anything that iterates Enum.GetValues will see a duplicate entry. I still need to check the other files for switches, serialization by name, or value enumeration over these types. A test should pin each alias as equal to its original member and confirm that the original names keep their numeric values.